The approval POST actions ApprovalAct05, ApprovalAct06 and ApprovalAct07 rely on approval data kept in TempData. If that data is missing, or belongs to a different license than the one being posted, the action still carries on. The user should instead land on the internal error page, matching the other approval actions.

Each of these actions reads TempData["approval_data"] as an AMELFormViewModel and then goes straight into the ModelState.IsValid branch. That branch probably uses approvalData further down. TempData is read once. So a repeated post, or a post made after another approval page has replaced the entry, leaves approvalData null or holding another license's record. The action either fails with an unhelpful error or works against the wrong license. The same problem exists in ApprovalAct01, ApprovalAct03 and the other TempData-based approval action. Those get the same guard in the same pass, so all approval endpoints behave alike.

The fix is a guard right after the TempData read. It redirects to InternalError on the Error controller when approvalData is null, or when its TrxLicenseViewModel.id_trx_license differs from the posted model's. I compare ids rather than only checking for null, because a stale entry from another page is not null and would otherwise pass. ApprovalAct07 takes a CPLApprovalFormViewModel, so I still need to confirm it exposes TrxLicenseViewModel. I also assume the posted TrxLicenseViewModel is always bound and not null. Tests should cover three cases: empty TempData, a mismatched id, and a matching id that reaches the normal path.